Typing a fractional value such as "2.5" into a whole-number field like starts per hour makes the app throw instead of showing the usual invalid-value warning and restoring the last good entry. Those fields should reject fractions gracefully, while the Select Model motor FLC field must still accept decimal currents. Separately, paste only works on tabs whose title contains "FLC", while copy also recognises "FLA", so pasting fails on FLA-labelled tabs. Both should behave consistently so users never hit a crash or a dead paste action.

ValidateNumericText currently runs double.TryParse, so "2.5" counts as valid. Handlers like txtBxStartsPerHr_Validating then read the text with int.Parse, which throws on the fraction. The validator and the parser disagree, and the fix is to make them agree. I could switch each handler to double.Parse and truncate, but these fields are counts and limits held as ints, and silently rounding a user's entry is worse than warning. So ValidateNumericText should use int.TryParse, rejecting fractions and empty text, and the comments on it and on the starts-per-hour handler should say "whole number".

That tightening would break txtBxModelFLC_Validating, which stores its result in a double and genuinely needs decimals. There I'll call double.TryParse directly into value, so the check and the parse are the same call. It uses the current culture, while the model-FLC code elsewhere parses that box with an explicit provider. That mismatch probably needs a look, but I'm not changing it here. I also need to go through every other caller of ValidateNumericText and confirm that each one reads an int afterwards, not a double.

The paste handler only matches tabText containing "FLC". The copy side accepts "FLA" as well, so I'll add the "FLA" check and drop the comment that called out the difference. Tests should check that "2.5" and "" in starts per hour trigger the warning and restore the previous text without an exception. They should also check that "12.5" stays valid for model FLC, and that pasting works on a tab whose title contains only "FLA".